In copy design, when relationship gathering uses the Latest option (for example with no revision settings), the dependent files are gathered at the referenced iteration instead of their latest version. Only the files the user explicitly selected should keep their iteration, and every other file should be replaced by its latest version.

The branch that swaps each gathered id for its latest iteration, keeping only the top-level selected files, runs only when `m_versionGatheringOption == VersionGatheringOption.None`. But `CopyDesignRelationshipGatheringOptions` reports Latest when revision settings are null and Revision otherwise. It never defaults to None, so through that path the replacement never runs. I'll test the branch against Latest instead. Callers may now pass an explicit option to the options constructor, so None is probably still reachable that way. With this change, None no longer triggers replacement, and the comment's "no version gathering" wording should be reworded.

Nearby, the `m_idToFileRelationship.ToLookup()` call needs explicit type arguments `<long, FileAssocLite, HashSet<FileAssocLite>>`. Inference probably fails or resolves to the wrong overload there.

A test should pin down two cases. With Latest, non-selected children resolve to their latest iteration while the selected files keep theirs. With Revision, nothing is replaced.